The jobs controller in the Transfer plugin has built up clutter that makes it harder to read and keeps the compiler noisy. It casts jobsListView to ListView even though the field already has that type. It declares locals in the resubmit path that it writes but never reads. It builds ArrayLists that are never used, sets flags to false and then overwrites them on the very next line, and checks ParentToken for null twice in a row. Please remove this clutter without changing how filtering, cancel, pause, resume or resubmit behave. The aim is code that is easier to maintain and produces fewer warnings.

The controller refreshes the jobs list in several filter branches. Each one takes a lock on PluginModelHelper.pluginObj.jobsListView and clears its Items, and two of them then call GetAllTransferStatusAsync. Every one of these clears goes through an explicit cast to ListView, in one place wrapped in an extra pair of parentheses. Elsewhere in the plugin, jobsListView.Items[index] is already used as a ListViewItem and jobsListView.SelectedItems as a ListView.SelectedListViewItemCollection. So the field is almost certainly declared as a ListView, and the cast does nothing. I'll confirm the declaration before dropping it. The lock target is the same object either way, so locking behaviour is unchanged.

In the resubmit path, the loop copies SourceURI, DestinationURI and SubmittingTime from each row's TransferStatusMonitor tag into sourceURI, destinationURI and submittingTime. None of these is read afterwards. Only transferTokenArray and the transferToken string feed the later lookup in Helper.newTransferTokenMap. These are plain property reads, so removing them should not change behaviour. If any of these getters had side effects, that would matter, and it is worth a quick look at TransferStatusMonitor to be sure.

The permission checks repeat one pattern. CanCancelTransfers, CanResumeTransfers and CanResubmitTransfers each set their JobsPublicInfo flag to false. The very next statement assigns the same flag from UserHasMediaManagerRole, by way of m_blnUserHasMediaManagerRole. The first store is dead, so I remove it. The "false" default is not lost, because the role check fully decides the starting value. CanPauseTransfers has no such line already.

CanCancelTransfers, CanPauseTransfers and CanResumeTransfers each create an ArrayList named selectedTransfers sized to the selection, and then never touch it. CanResubmitTransfers declares a string named value that is never used. I remove all of these as well.

In the walk up the parent chain, there is an inner if on ParentToken != null nested directly inside an outer if with the identical condition. I collapse it into one block. The body still sets TransferCount and then moves objTransferTokenHandler to the parent handler. The else branch stays attached to the outer test, so the control flow is the same. I am deliberately not restructuring that loop or the early-return logic, because the aim is to remove noise, not to change any decisions. The comments describe behaviour such as the first row that fails ending the check.

Sibling files get the same treatment. They drop the redundant ListView, ToolStripComboBox, TransferOptionChoices, string and URI casts, the "as ListViewItem" on an already typed indexer, prop.ToString() on a string, and a val counter that is reset and incremented but not read afterwards. Those edits are also meant to be behaviour-neutral.

For tests, the useful checks are behavioural. Changing each filter still empties the list and, where expected, triggers a refresh. A manager can still cancel, pause and resume any eligible row, while a non-manager can act only on rows they initiated. Resubmitting a child transfer still updates TransferCount on every handler up the parent chain. Mixed selections, such as one in-progress row plus one completed row, must still produce false for cancel. The build should also show fewer unused-variable warnings.